Some of the code reads awkwardly. A few section comments carry dramatic labels, such as "SILENT PAYDAY" and "AUDITOR RETURNS", that don't match the plain feature names. The death-dedup key uses a redundant cast, and another file uses a cryptic local name. I want these to read cleanly, with behaviour left exactly as it is.

This is a readability pass with no behaviour change. The constant groups PaydayShare and the Audit values sit under headers that read like event titles rather than the names of the features they tune, so I am renaming the headers to "PAYDAY" and "AUDIT". In the death handler, the key for lastDeath is built by casting h to UnityEngine.Object before calling GetInstanceID. EnemyHealth is probably a Unity component, so it should inherit GetInstanceID and the cast adds nothing. Calling it directly gives the same int, and the 3-second repeat guard keeps working the same way. Before relying on that, I should confirm that EnemyHealth really derives from UnityEngine.Object and defines no GetInstanceID of its own that would hide the base one.

In Recap, c2 becomes cartObj, since that name says it is the cart's PhysGrabObject. No test should need to change. The one thing worth pinning down is that repeat deaths of the same enemy within 3 seconds are still paid only once.